In Fear.CharacterApproach, the parameter is named `so`. That name suggests a SpriteObject, yet it holds a BehaviourControl, and the method looks up a separate SpriteObject from it. The mismatch makes the flee logic harder to read. The parameter should get a name that says what it is, with behaviour left exactly as it is now.

CharacterApproach takes a BehaviourControl named `so`. The method returns early if the action is inactive or the argument is null. Otherwise it fetches a SpriteObject component from the argument and treats a missing one as SpriteType.Unknown. If the frightened character fears that type, it sets fleeDirc to point from the approaching character toward its own position, zeroes the y component, sets fearTime to GamePauser.time + fearLength and notifies itemInteract. The problem is that `so` reads like shorthand for SpriteObject, and the very next line declares a real SpriteObject called `sprite`. A reader can easily confuse the two. The comment above the method already speaks of "a character", so `character` fits.

This is a rename of a parameter only. C# callers that pass the argument by position are unaffected. I still need to check the project for any call site that uses a named argument `so:`, because that would stop compiling. Every use inside the method must switch to the new name: the null check, the GetComponent call and the fleeDirc subtraction. No logic changes, so existing behaviour tests should pass unchanged. If a test is added, it should confirm that fleeDirc still points away from the approaching character with y zeroed.